Change notices cannot report automatic attenuation state or attenuation level, so listeners never hear when either changes. Both kinds of notice are wanted. The notice that carries `_enabled` also needs a public `enabled` reader, so code can see which way it was set.

Each nested class under Messages.Change is one kind of notice, and the number passed to base() is its tag. Nothing today carries attenuation. The class that stores `_enabled` sets it in its constructor, but no public reader for it exists at this point, so I expose it as `enabled`. I add an attenuation-auto notice that wraps an AutoAttenuationState with tag 5, and AttenuationLevel, which wraps a double with tag 6. AttenuationLevel is partial because another part of that class is declared elsewhere. I keep each new case a separate class with a fixed tag to match the existing pattern. Mixing attenuation into an existing case would blur which kind of notice a message is.

Placing the new cases at 5 and 6 means any existing cases from 5 onward probably have to shift up. Every CompilationMapping number must move in step with its base() tag, so I need to check each one. Elsewhere, tags are being renumbered around a new MotorDoorState at 19, and Change is no longer abstract. Equality needs care. The auto state is compared with its own Equals, not ==. The level uses double Equals, so a NaN level matches another NaN level. Tests should pin down the tag of each new case, including matching CompilationMapping values where they exist. They should check that NaN equals NaN for AttenuationLevel and that `enabled` returns the constructor argument.